The traffic car's yaw turn after a hit carries a redundant integer cast that makes the call noisy and hints at a type question that doesn't exist. Tidy it as part of a wider cleanup of needless casts and temporaries, with gameplay unchanged.

When the contact point has pos.x above zero, MoveTraffic2 tweens the object's "y" rotation to a random value from UnityEngine.Random.Range(10, 30). Otherwise it uses Random.Range(-10, -30). Both are wrapped in an (int) cast. Because the arguments are integer literals, the int overload of Random.Range is chosen and already returns an int, so the cast does nothing. Dropping it leaves the value passed in the iTween.Hash exactly as before.

I could use float literals instead, but that would switch to the float overload and change which values come out. That changes the turning feel, which is not the goal here. I also keep the second call's argument order as it is, even though min is greater than max, so nothing else moves. The same cleanup goes into the other scripts: direct .name access instead of casting collision.gameObject, !GameOverScript.IsPause in place of comparing against a local flag, inlined GameObject.Find lookups, and an unused local plus a stray semicolon removed. A check should confirm that the yaw sign still follows pos.x and that the values stay integers from the same ranges.